Three internal helpers in Module1 have names that say nothing: aeq maps an opened file, aep closes a mapping, and aer indexes into an array of source locations. Anyone reading OpenMappedFile, CalledFromLine, GetMethodMetaData or the wrappers that call them has to jump to each definition to learn what it does. The helpers should have names that describe what they do, so call sites read plainly. Behaviour stays exactly the same.

Right now aeq takes a MemoryMappedFile, a mode and an optional address. It maps the file read-only for mode 4 and read-write for any other mode, and it returns nonzero on success. aep closes the view and handles and returns a bool. aer returns elements.Ptr plus stride times index, cast to a SourceLocation pointer. The doc comments already describe this well, but the names don't. I'm renaming them to MapFile, CloseMappedFile and GetSourceLocation. NativeMethods already exposes a public CloseMappedFile that forwards to aep, so giving the internal one the same name keeps the pair consistent. They sit in different classes, so nothing clashes. I'm renaming in place rather than adding forwarding aliases, because these are internal and an alias would leave the meaningless names alive.

The callers need updating too. CalledFromLine and GetMethodMetaData call aer. OpenMappedFile calls aeq and then aep on failure, and its summary mentions both by name, so that comment needs rewording. NativeMethods.CloseMappedFile calls aep, and cg.GetItem calls aer. Signatures, return types and the I1 marshalling on the close helper all stay as they are. After the rename I'll search the project for any remaining aeq, aep or aer. The build passing is the main check. A test that opens a mapped file, reads a source location through GetItem, and closes the file should behave exactly as it did before.